The product selection view model no longer builds. It refers to product types by older German names such as Wechselrichter, Batterie, Stromspeicher, ElektroAuto and PVModul. Neighbouring view models use yet another set of names, such as Battery, InverterOngrid and CarAndStation. Product types should be referred to by one consistent set of English names across the view models, so the main project compiles again. Selection behaviour must stay exactly as it is, including the recently-used lists, product lookup, model and view-model types, and the errors thrown for unknown types. The file's stale imports should also be cleaned up.

This view model picks products of one ProductType. It does that in several places that have to agree with each other. The recent-list logic picks an Ini list by type: the inverter list for the inverter type, the battery list for the battery type, and the power optimizer list for everything else. When it walks that list, it loads either ProductsBattery or ProductsPVInverter, depending on whether the type is the inverter type. The selection switch, GetViewModelType, GetModelType and the switch that builds view models from _allProducts each map the eight product types to the same model class. The comments insist they stay in step.

All of those places name ProductType members with German spellings: Batterie, BatterieSystem, Stromspeicher, ElektroAuto, Generator, Wechselrichter and PVModul. The sibling view models in the same namespace use a third vocabulary: Battery, BatterySystemOngrid, BatteryInverterOffgrid, CarAndStation, InverterOngrid and PVModule. The enum can only carry one set of names, so at least one of these files cannot compile. I want every file to use the same English set: Batteries, BatterySystemsGridConnected, BatteryInverterStandAlone, ElectricVehicles, Generators, Inverter, PowerOptimizer and PvModules.

I could keep the old spellings alive as extra enum members with the same values. But two names for one value inside these switches would produce duplicate case labels. It would also leave three vocabularies in the codebase, which is the confusion I am trying to remove. Renaming the references to the single canonical set is simpler and makes the compiler find every stale use. It is still worth checking whether ProductType values are ever stored or parsed by name, for example in settings or project files, because a rename would affect those. If they are stored as integers, nothing changes.

The mapping has to be done by meaning, not by spelling. Stromspeicher becomes BatteryInverterStandAlone, which pairs with ProductsBatteryInverterOffgrid. BatterieSystem becomes BatterySystemsGridConnected, which pairs with ProductsBatterySystemOngrid. ElektroAuto becomes ElectricVehicles, and PVModul becomes PvModules. Getting one of these wrong would compile fine and silently hand back the wrong model type. Some names must not change: the Ini property names Verschaltung.Wechselrichter and Verschaltung.Batterie, and the LastSelected lists under them. Those are configuration structure, not enum members. The conditions around them, which compare equal to Inverter, equal to Batteries, and not equal to Inverter, keep the same shape. Only the member names change.

While I am in the file, I will drop the usings that nothing here references. That covers the extensions namespaces, the Inverter view models, Services, Tools, the ProjectModel services and the inverter configuration backend. I will bring in Controller.Database through a static import instead of the namespace using. The existing calls such as Database.GetDbEntry and Controller.Database.Controller.GetDbEntryInLatestVersion should keep resolving, but I need to confirm that against the build. The sibling view models need the same renames. There, DatabaseAccessFlags needs an alias to resolve to the ProjectModel enums, and the flag members need to be checked against their current names.

For tests, the key property is agreement. For every ProductType, the model type returned by GetModelType should match the generic argument of the type from GetViewModelType. The selection switch should load that same model class. Any value outside the eight should still throw ArgumentOutOfRangeException. A second check should cover the recent-list logic. For Inverter it reads the inverter list and looks up ProductsPVInverter. For Batteries it reads the battery list and looks up ProductsBattery. Any other type reads the power optimizer list. Beyond that, a clean build of the main project is the real signal that no stale member name remains.